The purchase-receipt test saves a line without ever picking its product the way a user does. It should also prove that clicking the code cell and double-clicking a supplier product fills the line's name, a count of 1 and the cost price. Separately, the ShopCodeNo column is mislabelled "商品编码" and should read "商店编码".

Today PurchaseReceipt_SavedPostsStock_AndBrowsingShowsTheStoredStaffAndLine opens ProFrmInvoInStorage in "add" mode and goes straight to Save(f, pid, 5). That checks stock posting and browsing, but it skips the real entry path. On that path, a click on the code cell in dgvInStorageItem opens the supplier's product list, and a double-click in dgvSuppProduct writes the product into the current line. If that path breaks, the test still passes. I'll drive it with Ui.Run: it raises dgvInStorageItem_CellMouseClick on column 1, row 0, then calls dgvSuppProduct_CellDoubleClick on the window that opens. The picker probably reads through the static DbOperBas.sdb, so I'll set that to a fresh DbAccessBas before the form opens. That way the lookup hits the test database and not whatever state was left over.

The test should check that the current row's SupName, Count and CostPrice come out as "洗发水S7A", 1 and "2.50" right after the pick. The save, stock and browse assertions that already follow it stay as they are. In another form, the ShopCodeNo column header currently says "商品编码" (product code), which is wrong for a shop code. I'll change it to "商店编码".